Compiling formulae from more than one thread at a time can corrupt or race on the shared cache of compiled Essence nodes. Separately, emitted lambda types whose generated fields or method are not public fail at runtime, because their static fields cannot be initialized and the compiled delegate cannot be bound. Compilation should be thread-safe and work whatever the member visibility is.

In VisitNew, an Evaluator.Conjunction.Essence node is looked up in compiledCache with TryGetValue, and on a miss it is compiled and added. The doc comment itself says the outer lookup and the Add keyed on node run outside the lock. So two threads visiting the same node can both miss and both try to add, and a plain dictionary being read during a write can break. I'm wrapping the whole lookup-compile-add block in lock (compiledCache) and fixing the comment to match. The Perform lambda cache that sits inside the block is probably already guarded by the same object, and C# locks are reentrant, so nesting is fine. A test should compile shared Essence nodes from many threads and check every result and that no exception escapes.

The second issue is reflection. InitializeFields calls type.GetField(name) and the delegate is built from type.GetMethod(method.Name), and both of these only find public members. If a generated field or method is not public, the lookup returns null and we hit a NullReferenceException or an argument error. Passing Static | Public | NonPublic finds them either way. A test should compile through the path where the generated field or method is not public.